Clicking an existing cell and then changing a single wizard field can corrupt that cell's data path. The path is rebuilt from whatever the wizard last held, not from the clicked cell. For example, switching field 1 on "VOLTS:CH2:H3:5" should give "AMPS:CH2:H3:5", and every other part should stay as it was. Channel paths with a "%S" field 4, such as "VOLTS:CH2:%S3:5", also do not load correctly: the %S and end-H values never appear in their controls. Loading a cell should show its true values, and editing one field should change only that part.

The click handler parses the cell's ReadData field by field with ExtractStringColon, sharing i as the read position, and sets the wizard's radio buttons and numeric boxes from the pieces. It never writes those pieces into holderDef. When the user then changes one field, the path is probably rebuilt from holderDef, so the other fields come from whatever the wizard held before, often another cell or a blank state. That explains the loss of "CH2:H3:5" when field 1 changes. The fix is to fill holderDef.Field1 to Field5 from the clicked cell at load time.

I could set holderDef from str1, str3, str4 and so on inside each branch. But the branches differ in where field 3 sits and whether a field 5 follows, so that would scatter assignments and make some easy to miss. Instead I'll do one upfront pass with its own index j, so the existing i-based parsing is untouched. The one structural rule the wizard follows is that a field 2 containing "CH" has no field 3. In that case Field3 is set to "" and the next token is taken as field 4. Field 5 is read whatever it turns out to be. When the path is shorter, it probably comes back empty from ExtractStringColon, which I still need to confirm.

The "%S" problem is in the CH branch and in the branch that reads a field 3. Their condition tests str4.StartsWith("%"), which also catches "%S3". That branch then takes Substring(1), giving "S3", and keys the Select on the first character, so %S gets treated as plain Percent and probably fails or sets the wrong control. I'll narrow the "%" test to exclude "%S" and add an ElseIf for "%S". It takes the number after the two-character prefix into NumericUpDownField4PercentS and reads the following token into NumericUpDownField5EndH. That mirrors the existing non-CH %S handling, which already reads EndH.

That existing non-CH branch has its own gap. It extracts num5 but never puts it into NumericUpDownField4PercentS, so the box keeps a stale value. I'll set it there too, which applies the same fix to both shapes.

Tests should cover a CH cell: click it, switch field 1, and assert the path becomes "AMPS:CH2:H3:5". Then choose the %S option for field 4, set the value to 4, and assert "AMPS:CH2:%S4:5", which shows only the edited field moved. Clicking a second cell "VOLTS:CH2:%S3:5" should check the %S radio button, show 3 in the PercentS box and 5 in the end-H box, and select field 2's first option. The existing rule test that loads a non-CH %S cell should also assert the PercentS value, 4, next to its end-H check.